The German country code "DE" is written as a bare string literal in several places: the Adresse default and PLZ check, the Beleg EU-delivery check, and the Belegrechnung reverse-charge suggestion. A typo in any one of them would quietly break validation or tax selection. All of these should refer to one shared definition so the rules stay consistent.

Today Adresse sets Land to "DE" by default. In Validieren it compares Land to "DE" to decide whether the five-digit German PLZ check applies. The same literal appears in the innergemeinschaftliche-Lieferung check in Beleg and in the reverse-charge suggestion in Belegrechnung, which both use a pattern with Code: not "DE". I want a constant Laender.Deutschland on the existing country registry and all four places pointing at it. The registry already owns Finden and the country list, so that is where the code belongs. It has to be a const, not a static readonly field, so it can still be used in the property patterns. The unit code "H87" in BelegPosition gets the same treatment with Einheiten.Stueck.

Nothing should behave differently as long as the constant's value is exactly "DE". Land is stored as the code, and Laender.Finden looks it up, so a case or spelling mismatch would break the PLZ rule and the blank-country check. A test should pin this down. A new Adresse should still have Land equal to "DE" and pass Laender.Finden. A four-digit PLZ should fail only when Land is DE. A DE customer should never get reverse charge or pass the EU-delivery check.